When a mail is sent through Outlook, the attachment never appears. The recipient, subject and body are filled in, but the file the user expects to send is missing, so they have to attach it by hand. Outlook should open with the attachment already included. Separately, reading the default signature file should not leave it open.

The Outlook path builds an argument string for Outlook.exe with `/c ipm.note /m` and quoted mailto-style fields. `MailAttachment` is passed to `string.Format` as a fourth argument, but the format string only uses placeholders 0 to 2. That means the attachment is silently dropped. The fix is to add a `/a "{3}"` switch after the `/m` block and pass the attachment through `StripQuotes`, just like the other fields. Otherwise a quote inside the path would break the command line. A path with spaces is handled by the surrounding quotes. I should probably check what happens when `MailAttachment` is empty, since an empty `/a ""` may make Outlook complain. A test should check the exact argument string for a given recipient, subject, body and attachment.

In the signature lookup, the `StreamReader` on the first `*.htm` file is never disposed. That keeps the file handle open until finalization. I'll wrap the reader in a `using` around the `ReadToEnd` call and leave the rest of the signature handling as it is.